Several places in the CalraLin namespace spell out type names in full even though those names already resolve without it. Examples are CalraLin.Measurement.FreqPool, CalraLin.Measurement.LossGain, System.Resources.ResourceManager and System.Convert. This makes the code noisier and inconsistent. These names should be shortened to their simple form, with behaviour unchanged.

In this file, the code that rebuilds a Measurement writes CalraLin.Measurement.FreqPool when it assigns measurement.freqPool. The code that saves settings before recreating the measurement declares its array as CalraLin.Measurement.LossGain[]. Both sit inside namespace CalraLin, so plain Measurement.FreqPool and Measurement.LossGain resolve to the same nested types. The prefix is only clutter. Other files get the same treatment for System.Resources.ResourceManager and System.Convert. There the short form depends on the matching using directive, which I still need to confirm in each of those files.

I shorten to the minimal name rather than adding aliases, because these are one-off uses and the nested-type syntax is already clear. One thing to watch is whether anything else named Measurement is in scope here, such as a property or local on the form, that would shadow the type. That would break the build or change which member binds, so I'll check that the form declares none. There is no runtime change, so a successful compile plus an unchanged demo sweep and loss/gain restore is the check.